When no voice settings or hotkeys have been saved yet, the lists returned for them are throwaway. Anything added to these lists is lost and never gets persisted. Callers should be able to add entries to the returned lists and have them kept and saved.

The getters for VoiceSettingsList and HotKeyList read the value out of the settings store through the indexer. If it is null, they create a new empty list and return it. That new list is never written back into the store. So a caller that does HotKeyList.Add(...) on a fresh installation changes an orphan object. The next read returns yet another empty list, and a later save writes null. It only works once some code has called the setter explicitly.

The smallest fix is to keep the lazy default but assign the new list into this["VoiceSettingsList"] or this["HotKeyList"] before returning it. After that, every read returns the same instance the store holds. I keep the MethodImpl attributes and the setters as they are. I could instead give each property a default value in its settings attribute, but a default for a generic List is awkward to express as a string. Other list-valued properties in this class probably have the same pattern and still need a look.

A test should start from empty settings, add an item through the getter, read the property again and check that the item is there. It should also confirm that saving keeps the item.